The generic JSON loader in the Sinumerik core persistence still reads its embedded resource files through Newtonsoft.Json. This differs from how the 808D control panel loader reads its file. The structure classes name their JSON keys with System.Text.Json attributes, and enums appear in the files by name. With Newtonsoft, those key names are not honoured. The loader should read these files the same way the 808D loader does, so that the structures come out populated correctly.

Today LoadItem and LoadItems pass the resource text to JsonConvert.DeserializeObject. LoadItems falls back to an empty list when the result is null. The structure classes these files feed name their keys with JsonPropertyName, and Newtonsoft ignores that attribute. Because of that, renamed keys probably come back unset. I'll switch both methods to JsonSerializer.Deserialize from System.Text.Json, using one shared static JsonSerializerOptions. That way LoadItem and LoadItems behave the same. The options carry a JsonStringEnumConverter, because enums stand in the files by name. Without it, System.Text.Json only accepts numbers for enums. I'll keep the null-to-empty-list fallback.

One difference to watch is case. Newtonsoft matches member names case-insensitively, but these options keep System.Text.Json's case-sensitive default. Any key that isn't named exactly, or tagged with JsonPropertyName, would silently stay at its default, so the structure classes still need a look for this. Other Newtonsoft attributes on them, such as JsonProperty or converters, also need checking. A test should load a small resource and assert that a renamed key and an enum given by name both arrive. It should also assert that LoadItems still yields an empty list for a null document.